In compiled programs, only the main code handles statement errors the way the interpreter does: the error is reported and execution continues with the next statement. Inside procedures, methods and constructors, one failing statement ends the whole call instead. Compiled programs should behave the same as interpreted ones throughout. Once procedure statements are guarded this way, 返す, exit and continue inside them must still work, with the correct return value handed back, and the emitted IL must still verify. The main code's current behaviour, including stopping when the user chooses to, should not change.

Today DefineEntryMethod walks the main code's statements itself. It wraps each one in a try block whose catch passes the exception to the host's ReportError. If that returns true, execution falls through to the next statement; otherwise it leaves to mainEnd. A 返す in the main code knows it is inside such a try block. It checks whether its enclosing ProcedureContext is mainContext and emits Leave to mainEnd, and everywhere else it takes the other branch, which is probably a plain Ret. Procedure bodies, constructors and the other generated method go straight through EmitStatement on their statement lists with no per-statement guard, so an error escapes the whole call.

I don't want to copy the main code's loop into every body that is emitted. The main code will instead hand its whole statement list to EmitStatement, and I expect the per-statement try/catch to move into statement-list emission so every body gets it the same way. That part lives outside this file and needs checking there. mainEnd stays because the catch still needs somewhere to leave to when the user stops the program, and its comment should say so.

The cost is that a Ret inside a try block is invalid IL. Every body therefore needs an end label outside its statements' try blocks, plus somewhere to keep the return value while leaving. I'll keep a map from ProcedureContext to its end label and an optional LocalBuilder. The main code maps to mainEnd with no local. Constructors (il10) and the other il2 body get a fresh label with no local, marked just before their final Ret. Procedures get a label, plus a local of builder.ReturnType when that type isn't void. After the existing default-value-and-Ret tail, I mark the label, load the local if there is one, and Ret. This happens before the pending queued blocks, which still start open because IsClosed is reset. A single dictionary keyed by context seems better than extra fields on ProcedureContext or a special case per body kind. The 返す emitter just looks up the nearest ProcedureContext, stores the value if a local exists, and leaves. If no entry is found it falls back to what it did before.

Exit and continue have the same problem. They branch to a scope's exit or entry label with Br, and once their statement sits inside a try block, a Br out of it is invalid. I'll switch both to Leave. Leave is also fine when no protected region is crossed, so nothing is lost where there is no try.

There are some edge cases. For the main code and constructors there is no local, and a 返す that pushed a value just leaves. Leave empties the evaluation stack, so the value is discarded rather than left unbalanced. A 返す in a value-returning procedure must store a value of the right type in the local. Whether an empty 返す there, or the Ldnull branch in the other file, matches the local's type, especially for value types, still needs a look. The default tail still emits its own Ret when the statements did not close the method. The end label then follows code that cannot fall into it, which is fine.

Tests should cover several cases. A procedure whose middle statement throws should report the error and run the following statement. 返す from inside a procedure should return the correct value, for both reference and value return types, and a void procedure should return cleanly. Exit and continue should work inside loops within procedures and in the main code. A constructor that returns early should be covered. The main code's existing behaviour should be checked, including stopping when ReportError returns false. Every generated method should also pass verification.